The UI manager class is empty, but the menu, panel and world scene code need one shared place for UI state. That state covers screen width and height, the latest tap position and its flags, hit-testing a rectangle against that tap, the open menu and panel, the chat field, the current confirm dialog's commands, the background images and a small debug log. Without it, those screens cannot build or respond to input. The manager should hold this state, let menus and dialogs open and close cleanly, and clear input between frames so taps are not handled twice.

Right now the UI manager is an empty class with no fields and no methods. The menu code already expects a lot from it. It reads the screen size to centre or bottom-align its items, and it checks two pointer flags before hit-testing each row through a rectangle test. It clears those flags once it handles a tap, and it reaches the shared menu instance through a static field. The panel and world scene code build on the same shared UI layer. So the gap is simply that nothing backs these references.

The callers use everything statically, so I am putting static fields on the class rather than passing a context object around. Switching to instance access would mean rewriting every caller. The constructor records itself as the static singleton and creates the menu, the panel, the `fu` object and one chat field that both chat slots share. The class also implements IValueSink, so a dialog's single command can use the manager itself as its handler. When that command fires, SetValue just dismisses the dialog by clearing the command array. The confirm variant stores the caller's yes and no commands as they are. Both dialog builders ignore the text argument for now.

For input, a tap writes the x into two fields and the y into a private field, then raises all three pointer flags. The rectangle test is half-open: x must be at least the left edge and less than left plus width, and the same holds vertically. That matches how MenuUI stacks rows of fixed height without overlap. One reset clears the flags, another clears the two 30-entry key arrays, and a combined reset does both. Closing the menu hides it, drops any dialog and resets input. The countdown helper only decrements while the value is above zero, so it never goes negative. The screen size defaults to 800 by 480. The image loader returns a 1×1 block whatever name it gets, and the background setup measures it through Canvas. That is worth revisiting.

This depends on other members existing: IValueSink, MenuItem's constructor taking a label, handler, action and value, AppSettings.Text120, ByteBlock.j, Canvas.ap and aq, the canvas clip and translate calls, and EffectPlayer.b. Each of these still needs a look. The debug helper passes the level string as the category to Debug.WriteLine.

Tests should pin down the tap and hit-test path: after a tap, a rectangle that contains the point on its left or top edge matches, and one that ends exactly at the point does not. They should also check that the reset really lowers all three flags, and that closing the menu leaves it hidden and clears the dialog commands. The dialog's own command calling SetValue should clear the dialog. The countdown should stop at zero, and after construction the singleton and the two shared chat slots should be set correctly.